Scanned pages only ever report Demo or Full as their licence level. Any licensed level is folded into Full, so the page and its image lose which licence level is actually in force. Pages should carry the same level the toolkit found, and Demo when there is no licence.

When a page is built for a scanned image, the code sets its EclipseLicenseLevel from m_EclipseLicenseLevel. It maps Demo to Page.EclipseLicenseLevelType.Demo and everything else to Full, then passes that value to image.SetLicenseValidator. Because of that two-valued type, the distinction between licensed levels is dropped at this point and never reaches the page or the validator. I want the page to hold the toolkit's own EclipseLicenseLevel. Demo stays Demo, and any other level is passed through unchanged. I keep the conditional so that it reads the same as the comment, though it amounts to assigning m_EclipseLicenseLevel directly.

Page.EclipseLicenseLevel then has to be of type EclipseLicenseLevel rather than the nested EclipseLicenseLevelType. SetLicenseValidator must accept that type too, and any callers or comparisons that use the old nested values still need a look. A test should check that scanning without a licence gives pages marked Demo. It should also check that a licensed level shows up on the page exactly as found.